The selection header control subscribes to events on the selection, its database events and the display group manager, but it has no handler for a change of selection and never unsubscribes from anything. The header should show the selected group's name, and the info button should appear only for an adventure that has a properties dialog or whose data can be edited. When the control is torn down, it should let go of all four event subscriptions.

The constructor wires four handlers. HandleSelectionChanged goes onto the selection's DisplayGroupSelectionChanged. HandleSelectionDataUpdate goes onto the database TransactionComplete. HandleTextRenamed and HandleDisplayGroupReadyStateChanged go onto the display group manager. Nothing takes them off again. The selection and the manager probably outlive this control, so they keep it reachable and keep calling into it after it is gone. The selection-changed handler also needs a body. It sets mLabel.Text from GroupName() on the selection. It casts the new group to Adventure_t and shows mInfoButton only when the cast succeeds and HasPropertiesDialog or CanEditData is true. That is the same condition the buttons themselves use. A null group, or any group that is not an adventure, hides the button.

For teardown I am adding a ReleaseResources method that removes the same four handlers with the same delegate types. Other controls in this change follow the same pattern. The Dispose path probably needs to call it on the disposing branch; that still needs a look. A test should check the label text and button visibility for an adventure with and without those capabilities, for a non-adventure group and for a null group. It should also check that raising each event after dispose no longer reaches the control.